The file list's bulk actions have no test pinning them down: space on several selected rows, select all, and clear. These shape what the user ends up scrubbing, so a regression in any of them would quietly change which files are acted on.

The list test class already has an Add helper, a Folder node and per-feature facts, but nothing covers the keyboard and bulk paths. I want one fact that walks them together. It adds two files, unchecks the second, selects both, and sends Keys.Space. With mixed states, the outcome I want to fix is that both rows end up unchecked. The selection moves as one to a single state, rather than each row flipping on its own, which would leave the second row checked. How that state is chosen, probably from the first selected row, still needs a look in the control.

Next, SelectDeselectNodes(true) must check everything: the top node, Folder itself and every child, not just the selected rows. Clear must leave zero nodes. Adding a file again must give exactly one child under the new top node, so no stale folder or duplicate child is left over from before the clear.